The torus's revolution-surface and NURBS conversions, and back-solving with an upper-triangular matrix, have no test coverage in the geometry and matrix tests. A broken binding or wrong parameterisation would go unnoticed. I want assertions that a torus converts to correct revolution and NURBS surfaces, and that back-solving returns the right solution vector through the .NET API.

The surface test checks only the sphere's revolution form and cylinder breps. I plan to build a torus on the default plane with major radius 3 and minor radius 1. Its revolution form at angle π/2 and profile parameter 0 should give the outer point (0, 4, 0). GetNurbForm should return a positive value. At the start of the first domain and half of the second domain's upper bound, the NURBS surface should land on the inner point (2, 0, 0). That probe quietly assumes the second domain starts at 0, so if it fails I check the domain before the geometry.

The matrix test covers Multiply and Transpose but not BackSolve. I start from an identity matrix and call RowOp(0, 2, 1), which should add twice row 1 to row 0 and give an upper-triangular [[1,2],[0,1]]. With right-hand side {5, 2}, point dimension 1, size 2 and unit strides, BackSolve should give x = {1, 2}. The solution comes back through an out array, so the test pins both the arithmetic and that the binding fills that array with exactly two values.